A failed bundle download should just report the failure, drop the bundle from the queue and let the next queued bundle download. Today the queue remembers failed bundles and sometimes pauses after a failure, which makes queue behaviour after errors hard to predict.

Today, when a download ends in an error, the queue adds the id to `_failedBundleIds` and raises `DownloadFailed`. It then returns right away only if the queue is empty or still holds a bundle that has not failed. Otherwise it falls through to `SafeDelay(15000)`. The set is cleared only when that same id later succeeds. So whether the queue pauses depends on earlier failures, and a bundle can probably stay marked as failed long after it has left the queue. The existing test only pins this special case: a failure re-enqueued alone is tried once within two seconds.

I want one simple rule instead. After `DownloadFailed`, return, and drop `_failedBundleIds` along with its removal on success. The existing `SafeDelay` after that point stays in place for the other error paths, which still need a look. If a handler re-enqueues a bundle from `DownloadFailed`, it now gets another attempt without this pause. So the remote-resources test must accept two or more `bonus_art` attempts, compare only the first eight entries, and stop asserting that `bonus_art` is still queued.

The replacement test enqueues 2 and 4, with 4 missing on the server. It should pin that 4 fails with `RemoteResourceMissingException` and leaves the queue, that the finish order is -4 then 2, and that 2.zip holds the expected bytes.